The list screen's filter popup has state, county and city dropdowns, but choosing values there does nothing to the list. Searching returns the same records regardless. Picking a location should narrow the list to matching records, for example state CA leaving none.

The old filter popup already chains its dropdowns: a state choice loads counties and a county choice loads cities. The list request ignores all three. The list-mode call passes sort, direction, search query and qtype, but not the location. The API's appointment loader has no parameters for it either, so the server never hears the location. The state dropdown also seems to get no options of its own. I give it "All" mapped to an empty string plus the two-letter codes. I thread state, county and city through the whole-world loader into LoadAppt. Each goes into the address only when it is not blank, so "All" leaves the query unchanged. I put them at the end as optional defaults so other callers keep working.

The test extends the existing city case. After selecting Austin and searching, the total text should read "Total 5". Switching the state to CA and searching again should give "Total 0". That proves the filters reach the request and combine. It settles before the first click and again before switching the state.